EmptyDateTime's comparison methods report 0 whenever this date is earlier than the other one, so they treat earlier dates as equal. Sorting or ordering these values gives wrong results. Both comparison methods should follow the usual contract: a negative result when earlier, zero when equal, positive when later.

Right now CompareTo(object) and the typed CompareTo overload both compare the Ticks of the two dates. They return 1 when this date is later and 0 otherwise, and the doc comment even says that earlier and equal dates both come back as 0. That breaks the comparison contract, because the result is not antisymmetric. A sort or any ordered collection that relies on these methods will see earlier values as ties and can order them arbitrarily.

I'll add a branch to each method that returns -1 when this date's Ticks are smaller, and keep comparing Ticks the way the methods already do. I'll update the summary to match. The cast in the object overload stays as it is and still throws on a non-EmptyDateTime argument. Tests should check all three results for each overload, namely -1, 0 and 1. They should also check that sorting a list of mixed dates puts them in ascending order. Callers that rely on the old "0 when not later" result probably deserve a look.